Cloud saving through Google Play has no check for a player who is not signed in. In that state, saving, saving with slot selection and loading should all quietly do nothing. No callback should fire, the play-time clock should not be reset or counted, and the local PlayerPrefs save should stay byte for byte the same. The play-time calculation also reaches the player stats through the wrong object.

When the controller works out play time for a save, it takes the player from DataManager.MainGameLogic.LevelManager.Player. It then reads PlayerStatsController.StartGameTime and TotalSecondsPlayed from that object. Elsewhere, though, the stats live on Player.GlobalPlayer. So I point that lookup at GlobalPlayer and leave the elapsed-time arithmetic as it is. Any other places that reach stats or the player through LevelManager.Player probably need the same look.

The main work is a test that fixes the not-signed-in behaviour. I start on the start island, save from the in-game options, and keep the text of PlayerPrefs.json and the current StartGameTime. Then I set up a CloudSaveController on a GameObject and a GooglePlaySavedGamesController, both initialized with the game manager. I call SaveGame, SaveGameWithSelection and LoadSavedGame with the local user, and each callback adds to a counter. The counter must stay at zero, StartGameTime must not move, and the prefs file must be unchanged. That covers the promise that no slot is chosen and nothing is opened, read or committed. OnSaveLoaded is static, so I clear it afterwards to keep it from leaking into later tests. I don't stub sign-in. The test relies on the test environment having no signed-in user, which is exactly the case I want to pin down.